Several names in the garage screen code give no hint of what they hold or do. The helper called `round` does not round at all. It truncates toward zero to one decimal place, so anyone reading the power and speed display logic could misjudge what players see. Local variables such as `flag`, `cg`, `b` and `mk` force readers to trace each use before they understand it. I want these names to say what they mean, so the code is easier to follow and safer to change. Displayed values, page navigation, cargo lists and the skin picker must behave exactly as they do today.

The stat display in the garage computes power and speed as the base value plus a percentage bonus and passes the result to a private helper named `round`. The helper's body is `(int)(value * 10) / 10.0f`, which truncates toward zero to one decimal. Its own doc comment already says so: 2.39 becomes 2.3. The comment above the call sites gives another example, maxPower 2 with addedPower 15 showing 2.3. The name contradicts both. Someone who trusts the name might "fix" the comment, or add a real rounding call elsewhere, and the displayed stat would then drift. The comment is not the part that's wrong. The name is.

I'm renaming it to `TruncateToTenths` rather than changing the body to use `Mathf.Round`. The task is about clarity, not about what the player sees, and switching to true rounding would change displayed numbers. Both call sites, power and speed, need to be updated together. Fuel already uses `Mathf.RoundToInt` directly, and weight prints `weight_factor` as is, so neither is touched. The method is private, so I expect no callers outside this class. Other uses of `round` inside the class are probably absent, but I should search before renaming.

In `ClosePage`, `flag` starts true and is cleared when another page in `Pages` is still active in the hierarchy and has a different name from the closed window. If it is still true, the code opens "main". I'm calling it `noOtherPageOpen`, which reads naturally in the final `if`. The comparison by name is unchanged. A page that shares the closed window's name still counts as closed, as the existing comment notes. I'm not altering that quirk here.

The cargo loop uses `cg` for each child under Body/Cargos and `b` for the instantiated block. Renaming them to `cargo` and `cargoBlock` makes the quest-cargo skip and the icon lookup read clearly. In `SelectSkinImage`, `mk` becomes `picker`. Its settings (no multi-select, `MaxSize` 256) and the `Show` callback to `PrintPickerResult` stay the same. The same kind of cleanup goes into sibling classes at the same time. `Donat.Refresh` has a local that shadows `transform`. The bonus counter in `DB` is misleadingly called `countCar`. In `GSGarage`, `CheckVer` uses `flag` and the version fetch uses `delReq`. None of those renames changes behaviour either.

Since every edit is a local or private rename, compiling is the main check. A small test worth keeping would pin the truncation helper: 2.39 gives 2.3, and a base of 2 with a 15 percent bonus gives 2.3. If the test can reach the helper, a negative input should show truncation toward zero. A second check would confirm that closing the last visible page still opens "main", and that closing one page while another is open does not.